In the drag-to-select handling, the boolean that records whether every card in the dragged range is already selected is called `flag`, which tells a reader nothing. Give it a name that states its meaning, in both the tutorial and main game controllers, without changing behaviour.

When a drag ends, the code takes the range between `index_touch_start` and `index_touch_end` and sets a boolean to true. It clears the boolean if any card in that range has `bSelect` false. It then sets each card's `bHover` to its `Disabled` state and sets `bSelect` to true only if the boolean is false and the card is enabled. So the boolean means "all cards in the range were selected", and a full range toggles off. Today only the comment above it explains that, because the name `flag` carries no meaning.

I'll rename it to `allSelected` and point the comment at the new name. Keeping a name that needs a comment is the weaker choice. This is a pure rename, so the loop bounds and the `!allSelected && !Disabled` expression stay exactly as they are. `MainGameViewController` has the same block with the same name, so I'm renaming it there too so the two stay consistent. Existing drag-selection tests, if any, should pass unchanged.